When a tournament group has 16 teams playing on 4 courts, the generated schedule can put one team into two matches at the same kick-off time on the same day. The smaller setups already have a collision check that pushes such clashes apart, but the 16-team case has nothing equivalent. Clashing schedules therefore go out as-is and cannot be played.

After scheduling, no team in a 16-team, 4-court group should be booked twice at the same time and day. Clashes should be resolved the same way the 12- to 15-team setups resolve them.

Sjekk_Kampkollisjon12 through Sjekk_Kampkollisjon15 handle their team counts by moving a clashing match to a later slot on its court, which Beregn_NesteKamp computes. There is no counterpart for 16 teams. A schedule for that size probably reaches Kampoppsett_FlereBaner with double bookings left in it. I'll add the 16-team version and keep to the same moving rule, so all sizes behave alike. A free-slot search like Fyll_Opp_Ledige_Kamptider could also resolve clashes, but it changes the court and day. Here the match should keep its BaneNr and Dag.

I'll walk Kampnr from 1 to Antall_Kamper. For each match, a self-join on the table finds any lower-numbered match in the same Pulje, KampTid and Dag that shares a home or away team. Comparing only against lower numbers means the first match of a clashing pair keeps its slot and only the later one moves. While a clash exists, I'll take the maximum KampTid on the match's court and feed it to Beregn_NesteKamp. I then write NyKampTid back for that Kampnr and run the clash query again, because the new slot can itself clash with a match on another court. Each move lands after the court's latest time, the match's own included, so the loop should end as long as Beregn_NesteKamp always advances. Two more details need care. I must close each reader before running the next command on the same connection. The maximum query filters only on Pulje and BaneNr, not on Dag, so it takes the court's latest time across all days. That is probably how the other sizes behave, but I should check.

The code that picks a collision check by team and court count needs a look, to make sure it calls the new method for 16 teams. The renumbering routines may also run afterwards and change Kampnr order.

A test should build a 16-team, 4-court group with a deliberate clash. After the check, no team should appear twice at any KampTid and Dag pair. The lower-numbered match should be unchanged. The moved match should keep its court and day and sit after that court's previous latest time. Matches with no clash should be untouched.